When the bank card lookup cannot reach the remote service, ValidateAsync throws and the caller gets no result at all. Callers such as the example program want to pass an optional error callback to BankCardClient. If one is given, they get back an unvalidated result and the callback receives the exception. Without a callback, the exception should still reach the caller as it does today.

Right now ValidateAsync builds a BankCardInfo only after _proxy.ValidateAsync returns. It then calls _proxy.BankImg for the logo when the card is validated. Any network failure in either call propagates straight out. I'll accept an optional handler in the constructor, stored as _exceptionHandler. I'll wrap the proxy calls and field assignments in a try. The catch is filtered with `when (_exceptionHandler != null)`, so the no-handler case rethrows untouched and keeps the original stack. A catch-and-rethrow would lose that. The info object is created before the try, so a failure returns it with Validated false and null Code and Logo. A logo fetch failing after validation returns partly filled data, which is probably acceptable. The example program should pass a handler that writes the message to stderr.

The test needs a reliable network failure without a real outage. Pointing HttpClient.DefaultProxy at a closed local port should make the request fail with HttpRequestException. This probably relies on the proxy client using the default proxy, which is worth checking. The test restores the old proxy in a finally block. It asserts the handler received an HttpRequestException and the returned info is not validated. It also asserts that a client without a handler still throws.